Two add-in test classes each keep their own private copies of the same small helpers for finding a work item, or one of its fields, in the sample server data. The copies can drift apart, and every new test class that edits the data would need yet another copy. There should be one shared place for these lookups that every add-in test can use.

AddInRuleTests and AddInJobTests each declare a private static WorkItem that picks the single workitem element with a given id from the data's root. AddInJobTests also has a private Field built on top of it, which picks a field by its name attribute. AddInRuleTests has no Field, so its carriage-return test reaches for the System.Description field of item 11 inline with its own Elements/Single chain. The logic is duplicated and uneven. Every test that takes the data already goes through AddInHost, either as the setup lambda passed to its constructor or by loading host.ServerFile. So I'll make WorkItem and Field public static on AddInHost and remove both private copies.

A separate static helper class would also work, but AddInHost is already what these tests share, and it keeps the helpers close to the server file they act on. Call sites become AddInHost.WorkItem and AddInHost.Field. In AddInRuleTests the inline lookup shrinks to a Field call, and the renamed-review test in AddInJobTests switches to AddInHost.Field. Both helpers use Single, so a missing or duplicated id or field name still throws, as it does now. No behaviour changes, so the existing tests passing unchanged is the check. No new test is needed.